The purchase helper that sits between the store listener and the game is still tied to systems we are dropping: the RenvoLinEvents tracker, the Messenger broadcasts, LastEventData, AnaliticUtils, the Envir.Save analytics and purchase flags, and LuaNet for running coroutines. It should send its tracking through the shared Analytics layer. Errors should go to the normal error reporter. A completed purchase should reach game logic through the Entitas contexts, as the menu and bank screens now do for skins. Until this is done the purchase path cannot build without the old systems, and bought skins never reach the ECS side.

Right now `Iaps` leans on several old systems. `initiatePurchase` logs through `AnaliticUtils.AddStd` and clears `Envir.Save.analytics.resetLastId`. `addToPending` writes errors into `LastEventData` and clears the same flag. The validation helpers send RenvoLinEvents validate and resolve events, building IDs from `LastEventData.lastEventId`, and `sendOurServerValidation` runs `coroValidate` through `LuaNet.StartCor`. When a purchase resolves, it sends a RenvoLinEvents revenue event and marks `Envir.Save.purchases[transactionID]`. A failed purchase is announced over `Messenger`. All of these are going away.

My plan is to swap each call for its counterpart in the newer stack rather than add a compatibility shim. The start-of-purchase event becomes an `Analytics` custom event that carries product id and price. Revenue becomes an `Analytics` transaction that carries id, store id, price, currency, transaction id and receipt. The null-product error goes to `LogReporter`. For the coroutine I can use `_purchases`, the `PurchasesManager` MonoBehaviour, because it is already there and needs no LuaNet host. The save flag is the one that needs more care. Instead of a save dictionary, I create an input entity that carries the purchased product. The ECS systems then grant the skin, and the menu and bank screens react through their skin and premium listeners. The code that handles that entity and component still needs a look to confirm it exists and applies the purchase once.

The RenvoLinEvents validation and the failure broadcast have no replacement here. `sendRenvoLinEventValidation` keeps only its debug log, and `OnPurchaseFailed` ends up empty. `PurchasesManager` stops broadcasting failures and logs an error instead, so any remaining `MsgReceiver.OnPurchaseFailed` subscribers need to be found. A test should check three things. A resolved purchase produces exactly one transaction event and one input entity. A duplicate `transactionID` is still not added to the pending list twice. A null product only reports an error.